The three places that catch NpgsqlException and check for the wrong-login-or-password code read SqlState straight off the exception. With the Npgsql the project now builds against, that probably no longer compiles or does not reliably give the server's code. I want the wrong-credentials warning to keep working so the new database test project can build and run against a local PostgreSQL.

Today each catch compares sqlException.SqlState with ERROR_LOGIN_PASSWORD and logs the Russian "wrong login or password" warning on a match. In the third spot, other server errors return false with no log entry. The server's error code belongs to PostgresException, the subclass Npgsql raises when the server itself answers with an error. Client-side failures, such as a refused connection or a timeout, come through as a plain NpgsqlException with no server code. So the check should take the code from PostgresException only.

I'll cast with `as PostgresException` and use the null-conditional `?.SqlState`. A non-server exception then gives null, the comparison is false, and the code falls through to the existing branches as before. It cannot throw a NullReferenceException. This is better than adding a second catch for PostgresException, because the three catch blocks stay as they are and keep handling everything else. A test should pin down that a wrong password produces the warning and returns false. It should also check that an unreachable server takes the ordinary failure path without crashing.